The display-property classes tag the entity-type group identifiers they build with inconsistent usage categories. Each class picks its own value: Undefined, NotUsed, Design, Neither or Labeling. Group-level identifiers should all carry one neutral category, so that the category no longer implies anything about what a group holds.

In this class both the current-group identifier and every entry added to EntityTypeGroupsList are built with EntityTypeUsageCategory.Undefined. Sibling classes use NotUsed, Design, Neither or Labeling for the same purpose. The comments there admit that the category is applied "whatever the group holds". Usage really matters only on sub-groups, where a filter decides which ones get containers. So the group-level value is arbitrary, and the spread of names makes the enum hard to consolidate. I am aligning this file on EntityTypeUsageCategory.Unknown to match the other classes. Sub-group filtering elsewhere moves to Truss.

The behaviour around the change stays the same. The current group is still found by name or by FindLabelingGroup, a null theGroup still throws, and only the current group gets containers. The old enum members still need a check for remaining references before anything is removed. A test should confirm that every group identifier in the list, including CurrentEntityTypeGroup, reports Unknown.